The business layer builds stored-procedure parameters with the SQL Server 2008-specific RDBMS setting. We want these data-access calls to target SQL Server generically, so they are no longer tied to that one version and keep working on the server versions we deploy to.

In this method, the condolence-category/app-promote call builds its SpParameters with RdbmsType.SqlServer2008. It then adds @Action, @SchoolId, @BranchId and the rest before handing them to a CommandExecutor built from the application's ConnectionString setting. Pinning the parameter collection to the 2008 dialect ties it to one server version. The same constructor pattern repeats across the SuperAdmin, VALRIVEX and GALMEVIO API classes, so fixing one file alone would leave the codebase mixed.

I'm switching the constructor argument to RdbmsType.SqlServer and leaving the parameter names, types and directions as they are. I'm not changing how the executor or connection string is resolved. The same one-token change goes into every SpParameters construction in the other business files. That includes the ones that pass structured table parameters through AddSQL, which probably deserve a closer look to make sure the generic type still handles SqlDbType.Structured. A test should confirm the procedure still receives the same parameters and returns the same tables and output codes.